Three in-game test classes each carry their own copy of the code that drives the Lua lobby into a stage, and the copies have drifted apart. Entering a stage from the lobby should behave the same way in every test and be kept in one place.

Today the EnterStage helper in the party tests runs a Lua string that hands over the Knight with id 501 at level 10. It calls PlayBattle(501) and TestStartBattle(3), then steps up to 300 frames until the loaded level is "MainGame". After that it runs two more frames and finds the manager with FindObjectOfType. The ability tests and the run tests each have a near-copy of this. The run-test copy instead waits on DDGameManager.isCreated through InGameHost.RunUntil and returns DDGameManager.instance. So the run tests have their own idea of when a stage is ready.

I'll call a shared InGameHost.EnterFromTheLobby(3, 10) here. It defaults to the Knight when no party is named and returns the manager with its mission window still open. That lets this helper keep its own UIResumeGame call and its half-second settle. The frame-count loop goes away. The point to check is that the party test still sees the Crusader in the party once it resumes.